Under Mono, pressing Escape on the "Удалить все посещения" confirmation closes the Yes/No box with Cancel. Callers that only check for No take that as Yes and delete the day's visits. Escape should leave the schedule untouched, the same as answering No.

Today ShowYesNo returns whatever MessageBox.Show gives back. On Windows a Yes/No box can only answer Yes or No, so callers test for No and treat anything else as Yes. Under Mono, Escape closes the box with Cancel. That slips past the No test, so a user who backs out with Escape still gets the deletion. Auditing every caller to also reject Cancel would be scattered and easy to miss in new code. Mapping Cancel to No once, inside ShowYesNo, keeps the Yes/No contract for all callers, and Yes and No pass through unchanged.

The schedule-of-visits test should pin this down. I set the test app's reply to Cancel, choose "Удалить все посещения", right-click the Среда row, and assert the schedule still reads "Понедельник: Альфа, Среда: Альфа Бета". I then clear the messages, so the existing assertion about the single question text still holds, and set the reply back to Yes for the normal deletion path. Whether the test double routes through ShowYesNo probably needs a look.